The shared binary and XML data type systems that the library keeps for the current AppDomain are still built on the assembly-level data type system, obtained through its GetOrCreate factory. They should instead be the AppDomain-scoped data type system type, so these shared instances match the AppDomain they describe. Separately, other classes inside the library need to ask any data type system for its known data type dictionaries. Today only derived classes can do that, because the retrieval hook is protected. That hook should be callable within the assembly and still overridable by subclasses.

Right now the binaryInstance and xmlInstance fields are typed as AssemblyDataTypeSystem. GetBinaryInstance and GetXmlInstance fill them lazily by calling AssemblyDataTypeSystem.GetOrCreate with AppDomain.CurrentDomain and the Binary or Xml encoding type. I am retyping both fields, and both accessors' return types, to OpcAppDomainDataTypeSystem, and building them with its Create factory, passing the same domain and encoding arguments. The lazy null-check pattern and the volatile fields stay as they are. Every caller of GetBinaryInstance or GetXmlInstance that relies on the assembly-specific type probably needs a look, because the return type changes.

The second need is access. RetrieveDictionariesCore is protected virtual and yields nothing by default. Internal code that holds a data type system reference cannot call it unless it derives from the class. Making it public would expose the hook to users, which goes too far. A separate internal wrapper method would add another name for the same behaviour. Widening it to protected internal keeps subclasses able to override it and lets the assembly call it directly. C# requires an override inside the same assembly to repeat the protected internal modifier, so the overrides elsewhere must change with it. That includes the node-based type system that calls base.RetrieveDictionariesCore. For consistency I am widening RetrieveTypesCore on the type info side in the same way, and its overrides with it.

A test should check three things. GetBinaryInstance and GetXmlInstance return an OpcAppDomainDataTypeSystem for the matching encoding. Repeated calls return the same cached object once the field is set. The default RetrieveDictionariesCore still yields an empty sequence, while an overriding system still yields its base results plus its own.